The UI controls code no longer builds against the current device-connection enumerations. It still refers to ConnectedDeviceType.Phone and ConnectedDeviceType.MP3Player, but those members now go by PHONE and MP3. The checks that depend on them must keep working. These checks are the Korean-market phone media conversion setup, the MP3 player video format choice, and the privacy-lock gate for phones. The goal is for the project to compile again without changing which devices get which media formats or prompts.

In this file the device-type checks compare deviceConnection.TypeOfDevice against ConnectedDeviceType.Phone in three places. Two are in the media converter setup: the Korean-market phone branch that adds the 3DME/3DMP audio types, and the condition that groups Korean phones with ConnectedDeviceType.Tablet to decide multimedia support. The third is the privacy-lock check, which returns early for phones that are not on LILLIPUTNOKIA or KIES_GALAXY when CheckPrivacylock for media fails. One more check compares against ConnectedDeviceType.MP3Player to decide whether VIDEO_MP4 is added after VIDEO_WINDOWS. The enum members have been renamed to PHONE and MP3, so these references no longer resolve.

The fix is a name-for-name substitution. I am not reworking the conditions: their structure, the TargetMarket "korea" test, the Tablet branch, and the converter additions all stay as they are. Other files in the same change use the same names. They switch PORTABLE_PHONE and Phone to PHONE, and ConnectionMode and ServiceState members to their new spellings. So PHONE is the single phone value now, and I should map to it rather than look for a different member. I still need to check that ConnectedDeviceType.Tablet keeps that name, because this file continues to use it. I also need to confirm that MP3 really means the old MP3Player and is not some other category.

One edge case predates this work. The first Korean check dereferences TargetMarket without a null test, while the later one guards it. I am leaving that behaviour as it is. To verify, the build must succeed. A test should confirm that a Korean phone still gets the 3DME/3DMP converters, that an MP3 device still gets VIDEO_MP4, and that the privacy-lock early return still applies to phones.